The settings window's code-behind carries its own hand-written copy of the XAML plumbing: the fields for named elements, the InitializeComponent method, and both connector methods that hook up events. The markup is meant to own all of this. With two copies, the markup compiler's output clashes with the class, and any edit to the markup means renumbering connection ids by hand. I want the settings window's markup to be the single source of its named elements and event wiring. The window should still open and behave exactly as before, including the device and bitrate combo boxes.

Right now SettingsWindow is a plain class that implements IComponentConnector and IStyleConnector itself. It declares the internal fields Settings, buttonPanel, HelpButton, CancelButton, OKButton, AvailableSettings and SettingFrame, plus a _contentLoaded flag. InitializeComponent loads "/Framework;component/settingswindow.xaml" through Application.LoadComponent. IComponentConnector.Connect switches on ids 1 and 6 to 11 to assign fields and attach the window's SourceInitialized, Closing and Unloaded handlers and the three button Click handlers. IStyleConnector.Connect handles ids 2 to 5, which attach SelectionChanged handlers to the templated ComboBoxes for record, playback and camera devices and for video bitrates.

All of that is exactly what the markup compiler emits into its generated partial for an x:Class. As long as the class is not partial and carries these members itself, it cannot coexist with the generated file. The connection ids are a private contract with the compiled markup, so keeping them by hand is fragile: adding or reordering one element silently shifts every id after it.

The fix is to make the class partial and delete the hand-written fields, InitializeComponent and both Connect methods, so the build supplies them from the markup. I would rather do that than keep the code-behind version and stop the markup being compiled. That path keeps the id bookkeeping manual, and the newer settings pages such as PhoneSetting and AdvancedSetting are already partial classes that call a generated InitializeComponent. I keep the interface list on the class declaration. Restating IComponentConnector and IStyleConnector in one part of a partial class is legal, though probably redundant once the generated part declares them.

The handlers themselves stay in the code-behind and must keep the exact names the markup refers to. Those are Settings_SourceInitialized, Settings_Closing, Settings_Unloaded, HelpButton_Click, CancelButton_Click, OKButton_Click, and the four SelectionChanged handlers for the combo boxes. I still need to check that the markup declares each of them as an event attribute, including the ones inside the ComboBox templates. If a hookup existed only in the old Connect code, it would quietly stop firing. The same goes for x:Name: Settings, buttonPanel, HelpButton, CancelButton, OKButton, AvailableSettings and SettingFrame must all be named in the markup, or the remaining code that uses them will not compile. The x:Class must be Framework.SettingsWindow, and the build action must be Page. Some using directives, such as the ones for DebuggerNonUserCode and EditorBrowsable, may become unused and can probably go, but I will check before removing them. The other windows and controls moving to the same pattern need the same review.

For testing, I would open the settings window and confirm the named elements are non-null once it has loaded. Then I would check that Help, Cancel and OK each reach their handler, and that closing the window still runs the Closing and Unloaded logic. Changing the selection in each of the four templated combo boxes should still reach the matching handler, since that is the wiring most easily lost.